Vector3 values written to XML are not reliable across machine locales. Under a culture that uses a comma as the decimal separator, a saved vector such as 1.5, 2, 3 breaks into extra comma-separated parts, so reading fails or yields wrong values. Serialized vectors should round-trip the same way no matter what the current culture is.

Right now SerializeXml builds the text with string.Format("{0},{1},{2}", ...) under the current culture. The existing comment already notes the risk: with a comma decimal separator, a value like 1.5 comes out as "1,5", and the output gains extra parts. On the read side, the text is split on the delimiters with empty entries removed, G2Debug.Assert checks for exactly three parts, and each part is parsed with Convert.ToSingle, which also uses the current culture. Because of this, a file written on one machine can be misread on another, even when the counts happen to line up.

I want both directions to use CultureInfo.InvariantCulture. That way the decimal separator is always a period and can never clash with the comma delimiter. I can't just change the delimiter, because that would break files already written with commas. I also update the comment to describe the new behaviour. A test should serialize a vector with fractional components while the thread culture is set to a comma-decimal culture such as de-DE, then deserialize it and expect the same x, y and z back.